When the world recenters, particle systems with a recenter listener end up full of spurious particles. The shift currently rewrites every slot of a buffer sized to maxParticles, not just the live particles. Only existing particles should move, so the particle count and the visuals stay correct after a recenter.

The recenter handler allocates a Particle array sized to TargetParticleSystem.maxParticles and calls GetParticles, which fills only the live particles at the front. The method discards the count that GetParticles returns. It then adds the offset to every slot, including the default-valued entries past the live range, and hands the whole array back with SetParticles using Particles.Length. Those leftover slots probably get treated as real particles, so the system jumps to its maximum count with garbage entries. The work also scales with maxParticles rather than with the number actually alive.

I'll keep the returned count as aliveCount and use it both as the loop bound and as the size passed to SetParticles. That way the write-back matches exactly what was read. Clearing the unused slots or trimming the array would not fix the size argument, so the count is the simpler fix. The zero-particle case still works: nothing moves, and zero particles are written back. Emission handling after the shift stays as it is. A test should recenter a system holding fewer live particles than maxParticles, then check that the particle count is unchanged and that each position moved by direction.